When a BASIC subroutine or function takes a parameter by reference, the interpreter checks only that the caller's variable or array has the same user-defined type as the parameter. So a string variable can be passed to a numeric by-reference parameter, or the reverse, without error. Such a mismatch should raise the usual bad-type error, because the callee would otherwise read or write a value of the wrong kind.

In the by-reference parameter binding code, each branch looks up the caller's argument with varLookup or arrLookup. It then throws BasicException(BasicError.BadType) only when UserDefinedType differs from the declared type. For plain variables, and for arrays, the string/numeric nature of the argument is never compared with the parameter's variableType. So string and numeric storage can be aliased under one name. The same check appears in four places: scalar and array arguments, in two separate binding paths. The second path also builds the comma-separated param_names list.

I am extending each condition with a comparison of isString(v.VariableType) or isString(arr.VariableType) against isString(variableType). I am not requiring exact VariableType equality. Numeric kinds probably convert into each other, so integer-to-float by reference should probably stay allowed. I need to confirm isString exists and covers every string variant. Tests should pin down string-to-numeric and numeric-to-string mismatches, for both a scalar and an array, raising BadType. They should also confirm that matching strings and matching user-defined types still bind.